The mediators in CampaignEditor name the same "operation failed" result in several different ways when they compare against ResultCode. This file uses Failure, and elsewhere the code uses Fail, Abnormal, or Japanese-named members such as エラー and 正常. Because of that, the mediators no longer line up with a single error value. The wanted outcome is that every mediator checks the same unified error member, so that a failed save or load still shows message E0001 to the user.

In this mediator, each save path and each row-level path switches on the returned code. The only case it handles is ResultCode.Failure, which calls this.Message("E0001", ss03_1). The save paths then return, and the row-level paths break. The other mediators match the same failure under other names: Fail, Abnormal, and エラー, with 正常 for success. Across the project, ResultCode is being settled on Error and Success, so Failure here has to become Error. If it does not, this file probably stops compiling. If an old member were left behind as an alias, the code would compile but the E0001 branch might never match what DBAccess now returns.

I keep the switch structure exactly as it is and only rename the case label in all seven places. I considered adding a default branch that reports E0001. I am not doing that, because the comments say that other non-success codes are meant to roll back and log without telling the user, and changing that is out of scope. I still need to check that DBAccess really returns Error where it used to return Failure. I also need to check that no other caller in this file still refers to Failure. A test should pin down two things: a DB call that returns Error shows E0001 on both the save path and the row path, and Success shows no message.